Two bugs show up on the place screens. Searching again on the place list adds the new results under the old ones, so a stale "no results" line or an unrelated place stays on the list. After opening a new place, a server reply can come back for a page that is no longer current and be drawn again, so the "开荒" feed entry can show up twice. The list should show only the latest search, and late replies should not touch the screen a second time.

Right now the search results handler turns each dictionary into a Poi and calls CreatePoiItem for each one. It never clears listBoxPlace first, so every search adds to what the last one left. I'll clear the panel's children before the loop. That is simpler than tracking and removing old items, and the list is always rebuilt in full from the reply anyway. The second problem is in the callback dispatch. When the handler's Target is a PhoneApplicationPage, the reply is queued with Dispatcher.BeginInvoke and run no matter what happened in between. Replies that come back after the user has left the page still run, which probably explains the duplicate feed line. I'll compare the page_counter taken when the request was made with Utils.get_page_counter() at run time and drop the call if they differ. I still need to check whether any caller depends on a callback running after navigation.

The tests should pin both fixes down. In the search test I'll search "面馆" first, then "咖啡", and check that "(添加地点)" is shown and "老王面馆" is gone. Then I'll search "面馆" again and wait until "没有搜索结果" disappears. In the add-place test, a message box handler that sleeps for a second makes the first reply arrive while the box is still up. After the screen settles, exactly one line should end with "阿明 开荒".